Many source files across the Dalnoro business layer carry using directives that nothing in them refers to any more. One of these is a file in the Singletons namespace. The unused imports clutter headers, hide each file's real dependencies and trigger IDE/analyzer warnings. The wanted outcome is for each file to import only what it uses, with no change in behaviour.

In this file, the header imports several namespaces that nothing in the body uses any longer: ServiceShared.Dic, ServiceShared.Dto, Dalnoro.Data.Data_Entities, Dalnoro.ServiceShared.IServices, RequestResults, Requests and ServicesModels. Other files in the same sweep have the same problem with different namespaces, so this is one part of a broader cleanup. I will drop only the unused directives. The ones the code still relies on stay: Common, DalnoroDefinitions, the shared DTOs, Data, Repositories, MD.PersianDateTime and the calculation helper namespaces.

The main risk is removing a namespace that is still needed by an extension method or by a type that only appears in a less obvious place, such as an attribute or a generic argument. Analyzers can miss such uses. A clean build of the whole solution is the real check. Because the change is imports only, behaviour cannot change, so existing tests passing is enough and no new test is needed.